The combined billing report menu has no typed way to say which combined setups an entry shows. The display option is just an untyped account type. I want named Official and Unofficial choices tied to the billing account types, so menu entries and readers of DisplayOption agree on the values.

FrmBillingReportCombinedMenu inherits CAIRSMenuTreeForm and holds a shared BillingReportConfigurationMainCombined for its actions. A menu entry's display option, stored as DisplayOption, decides which combined setups it shows, namely the account type of their accounts. Nothing on the form names those values. Callers would have to pass bare numbers or reach into Schema.BillingAccount.Account_Type themselves. The custom setup menu is getting a matching FormOption enum, so I want the combined menu to follow the same pattern.

I will add a public ScreenOption enum to the form. Its OfficialCombined and UnofficialCombined members take their values directly from Account_Type.Official and Account_Type.Unofficial rather than from literal numbers. That way the stored option and the account type filter cannot drift apart if the schema values change.

What still needs a look is the code that reads DisplayOption for the combined screen, probably in the actions class, to confirm it casts to the account type. A test should pin that each ScreenOption member equals its Account_Type counterpart.